The flora-clearing helper RemoveFlora uses placeholder local names such as `array`, `list` and `str`. These say nothing about what the values hold, so the matching logic is hard to read and hard to review. The names should describe their contents. Behaviour must not change: the same objects or parents are still matched and removed.

RemoveFlora gathers colliders with Physics.OverlapSphere around the local player, within the given radius. It then checks each collider's object name, and its parent's name, against a fixed set of lowercase substrings such as "tree", "rock" and "bush". A match on the object name sets the target and breaks out of the loop. A match on the parent only sets the parent as the target and the loop keeps going. That is how a match on the object's own name wins over one on its parent. The locals `array`, `list` and `str` hide this intent, so I am renaming them to `colliders`, `keywords` and `keyword`.

This is a purely local rename. Nothing outside the method refers to these names, so no callers need to change. I am leaving the loop structure and the odd `!(parentObject == null)` check alone, so the behaviour stays identical. The same style of cleanup is going through the sibling helpers too. A test, if anyone writes one, only needs to show that own-name matches still take precedence over parent matches.